The 2D slide coroutine checks its movement mode against the bare literal 0 and not the named Mode.World value. It also does a pointless chained assignment back into newPosition and wraps the Lerp call in extra parentheses. This makes the code harder to read and ties it to the enum's numeric layout. Readers should see the intent directly, and the behaviour should stay the same.

Today the coroutine decides between world and local space with `mode == 0` in four places, and a comment explains that 0 means Mode.World. That comparison depends on World staying the first enum member. If the enum is reordered, the coroutine quietly switches to the wrong space. Comparing against Mode.World says the same thing without the comment and without that dependency, so I'll drop the comment's explanation and keep only the note about preserving Z.

In the branch that writes the position, `newPosition = transform.position = newPosition` reassigns newPosition to itself through the property. Nothing reads newPosition after that before the next loop iteration overwrites it, so a plain assignment to transform.position or transform.localPosition is equivalent. The parentheses around Vector2.Lerp do nothing either.

The exact-equality loop condition, the t = 0 first frame and the Z handling all stay as they are. This is cleanup, so a test should only confirm that a world-mode and a local-mode slide still end exactly on the target with Z unchanged. The sibling cleanups elsewhere (a redundant using, a doubled loop condition) are in the same spirit.